When a healer uses its active skill in battle, the heal goes to the healer itself rather than to anyone who actually needs it. It can also exceed what was lost, and it fires even when nobody is hurt. Healers should restore the most wounded fighter on their side, never above that fighter's maximum HP, and show the heal effect on that fighter.

Today, when `Strike` sees skill type 1 and `UseActiveSkill()` succeeds, it calls `form_.Heal(this, strength * 2)`. It places the heal effect and the heal-point number at the healer's own id and position. It never checks whether anyone is hurt, so the skill is spent for nothing at full health. The amount is also a flat strength times two. I'll ask the form for the most wounded fighter on the healer's side through a `GetWounded(this)` helper, which is new form code to write. The skill only fires when that returns someone, so `UseActiveSkill` isn't spent uselessly.

The amount is the lesser of strength times two and the gap between max HP (`GetStatus(STATUS_HP)`) and current `hp_`. I add that amount to the wounded fighter's `hp_` and pass the same number to `form_.Heal`, so the side totals stay in step. I then draw the effect and the number at the wounded fighter's position. Whether `form_.Heal` should still clamp its own totals needs a look. A test should wound the leader, let the healer strike repeatedly, and check that HP stops exactly at max, the side's HP and power match, and a heal effect showing 20 appears.